A FaceSecondDerivatives proxy that is dropped without Dispose never releases its native block. Unlike proxies such as InCanvasControlData, it has no finalizer, so an abandoned proxy leaks its native memory. It should go down the same release path when the garbage collector collects it, and the lifetime tests should cover that case.

Right now FaceSecondDerivativesProxy only frees its native object through Dispose or Destroy, and both call ReleaseUnmanagedResources with disposing true. If a caller gets a proxy back from ConvertNativeToFaceSecondDerivatives and just lets it go, the native block is never handed back. The fix is a finalizer that calls Dispose(disposing: false). That matches the non-disposing path the test already drives by hand for InCanvasControlDataProxy. I considered requiring callers to dispose, but a finalizer is the only way to cover code that forgets. I still need to check that the disposing-false branch touches no managed state, since a finalizer must not.

For the test, I make a 72-byte FaceSecondDerivatives block and set DiscardedObjectsOwner. Then I build the proxy inside a NoInlining helper, so no local in the test method keeps it reachable. After GC.Collect and WaitForPendingFinalizers, I assert that DiscardedObjects contains the pair of owner and that pointer. This pins down that the finalizer runs and that it goes down the discard path rather than doing nothing.